Every caller of CreateDbConnection passes a literal null, which adds noise and leaves readers unsure what the argument means or whether some caller relies on it. Callers should be able to open a default connection without a meaningless argument, and the data-source code should read cleanly.

Right now every site that opens a SQL connection calls CreateDbConnection(null): the batch reader that runs in a read-uncommitted transaction, the database version check, the administrator and system-administrator checks, user creation, grant fixing, password lookup, user unlocking, and the history delete paths. None of them passes anything but null, so the parameter says nothing to the reader. I want these callers to use a parameterless CreateDbConnection(). The choice is between giving the existing parameter a default value and adding an overload that forwards null. Either way the call sites get shorter and the behaviour stays the same.

Before I change the signature I still need to look at the method's definition and any overrides on the data-source classes, because an override also has to accept the parameterless call. I also need to search the whole project for non-null callers. If some exist, I keep the parameterized form so they still compile. The connection lifetime, the OpenConnection calls and the transaction handling stay exactly as they are. A test should show that CreateDbConnection() gives the same connection configuration as the old call with null did.